The republish test only checks the log when a test page fails. It never checks that the report email actually goes out. I want that test to start a local SMTP sink and assert the mail's subject, recipient and failure text. The SMTP fake currently lives only inside the upload rig, so the two tests cannot share it.

Today the upload test's Rig starts Python's smtpd DebuggingServer on a free port and captures its stdout into a StringBuilder. Its Mail() polls for "END MESSAGE", and its Dispose kills the process alongside the ftp process. The republish test wants the same thing. Rather than copy that code, I'll pull it into a small disposable class in the shared test helpers, next to Repo. The class owns its port, starts the process, waits on the port and exposes Mail(). Rig then keeps only the ftp process and disposes the sink.

The old Mail() read mail.ToString() in its loop condition without taking the lock, while the output handler appends under the lock. I'll take the lock on every check. The polling bound stays at 50 tries of 100 ms. After that it returns whatever it has, so a test's Contains assertions fail with the captured text visible.

The republish test then needs IndexedSite to accept an SMTP server and set EmailFrom/EmailTo. It also needs SavePublishCfgInfo to pass true. The test should pin down the subject "Republisher report", "To: admin@localhost" and the failed-page line in the mail body.